The table definitions for the measurement tables (AutoTests, Functions, Parameters, Limits, Results) are private fields inside MeasurementsDataSet. Other business-layer code, such as list readers and database import, cannot reuse them without copying table names and column lists, and copies drift. The browser tables already expose their adapters in a shared, per-table form. I want the measurement tables' adapters reachable the same way, one per table and named after it. Filling and saving measurements must behave exactly as before, including the order in which tables are written inside the transaction.

Today MeasurementsDataSet holds five private static readonly TableAdapter fields, each built from a table name, its key column and its remaining columns. FillAutoTests uses the AutoTests adapter's SelectText(null) to fill the AutoTests table. Update writes the five tables in one DataAccess.InTransaction call, in this order: AutoTests, Functions, Parameters, Limits, Results. That order follows the parent-to-child chain (a function points to an auto test, parameters and limits point to a function, results point to a limit), so it has to stay as it is.

The trouble is that these definitions are private. Any other code that needs to select from or write to a measurement table would have to rebuild the same column lists. ListsDataSet, for example, reaches the browser tables through UsersTA.Adapter and BusinessSubjectsTA.Adapter in the BrowserDataSetTableAdapters namespace. The measurement tables have no equivalent, so that pattern cannot be followed for them.

I will move each adapter into its own small class in a GarreBex.BusinessLayer.DataSetTableAdapters namespace: AutoTestsTA, FunctionsTA, ParametersTA, LimitsTA and ResultsTA. Each class exposes a static readonly Adapter field built with exactly the same constructor arguments as now. I considered a simpler route, which is to widen the existing fields on MeasurementsDataSet to internal. That would tie every caller to the DataSet class and would not match the browser side's naming. Nested classes would have the same problem. Separate per-table classes keep the convention consistent, so a reader who knows UsersTA can guess where AutoTestsTA lives. I keep the field internal rather than public so the adapters stay a business-layer detail. The classes are public, which leaves room to hang table-related constants on them later, as BusinessSubjectsTA does with ValidatorNameType.

Inside MeasurementsDataSet, every use of the old fields becomes a use of the corresponding class's Adapter, and the file needs a using directive for the new namespace. Static initialization now happens per class the first time each Adapter is touched, not once for the DataSet. Because the constructors only take strings, the timing should make no difference. The write order inside the transaction stays the same. Any other place that already rebuilds these column lists should probably switch to the shared adapters, and that still needs a look across the project.

A test should cover the round trip on a real database built from the installer scripts. It should add an auto test with a function, a parameter, a limit and a result, and call Update, which should return true. It should then call FillAutoTests on a fresh MeasurementsDataSet and check that the auto test comes back with the same code, instrument name and name. This confirms that the column lists and the parent-before-child write order survived the move. The new DataLayerTests class, which runs against a TestDatabase in the non-parallel "Database" collection, is the natural place for that case.